The Android event-log adapter no longer compiles against the shared logging model: the warning level in the shared enum is now named Warning, not Warn. The adapter has to map warnings both ways under that name, so warning entries are written and read back as warnings.

The adapter converts between the shared DordarioEventLogLevel and the native Com.Dordario.Eventlogger.DordarioEventLog.LogLevel in two places. The first is a switch that maps the shared level to the native one when writing. The second is an if/else chain on the native numeric Level when rebuilding entries from storage. Both still refer to DordarioEventLogLevel.Warn, but the shared enum now calls it Warning, so this file breaks. I rename the shared side only. The native LogLevel.Warn stays as it is, because it belongs to the Java binding and the text written to the log still reads WARN.

Aliasing Warn back into the shared enum would also fix the build, but it would leave two names for one level. I'd rather keep the adapter in step with the shared name. I should search the other platform code for remaining Warn uses. A test needs to cover the round trip: it logs a Warning entry, loads it back, and checks that the line reads WARN. It should also export with a filter on Level == Warning and check that the warning entry ends up in the archive.